When a saved fuel expense is moved to another fuel category, the vehicle field is not handled correctly in every case. If the old category hid the vehicle field and the new category prefills it with a specific vehicle, the edit screen shows that prefilled vehicle. On save, though, the expense does not keep it as its fuel vehicle. The stored expense should match what the user sees. The existing behaviour must stay: when the field was already visible, the saved vehicle is kept, and the user's default vehicle is not used in either case.

The edit view model builds its list of category-specific axes, AxeSpecifics, when an expense is opened under a category. When an axe status carries a specific prefill, the code creates a Valeur from PrefillAxeValeurID and copies it into item.AxeValeurID. That only updates the item the screen displays. The expense object itself never gets the value, so its FuelVehiculeID keeps whatever it had before. For an expense coming from a category where the vehicle was hidden, that is the old, unrelated value. The screen and the stored expense therefore disagree, and Save keeps the wrong vehicle.

My fix is to write the prefilled value onto the expense at the point where the prefill is applied. I'll call CoreHelper.SetAxeSpecificValue with the axe's CategTypeSpecificCode and the new AxeValeurID. That helper already maps a specific axe code to the matching expense property, so I don't need a fuel-only branch. The alternative would be to copy every AxeSpecifics value back onto the expense during Save. That is broader and could clobber values the user never touched. This prefill path probably sits in the fuel vehicle case, just before the case for AxeCatSpeRestoMealType, and I should confirm that when I make the edit. I also want to check that the other prefill branches in the same switch already keep the expense in sync.

The edge case I care about is the one the existing test covers. When the old category had the vehicle as Optional and there is no prefill type, the saved vehicle 3 must survive. The default vehicle 9 must not appear, and no general vehicle axe should be added. My change runs only in the specific-prefill branch, so it should leave that path alone.

I'll turn the existing fact into a theory with two rows. The first row uses old status Optional with no prefill and expects vehicle 3. The second uses old status Hidden with the Specific prefill pointing at vehicle 5 and expects 5. Both categories get PrefillAxeValeurID 5, and vehicle 5 has to be seeded as well. Only category 2 takes the varying status. Each row asserts the single AxeSpecifics value, then executes Save and reloads expense 5 through IExpenseManager. The reload checks that FuelVehiculeID holds the same vehicle, which pins down both what is displayed and what is persisted.